Masking a client's telephone number fails when the number has fewer than four characters: the code throws instead of producing a display value. Short numbers should show as-is without stars, so that loading or saving these clients keeps working and longer numbers stay masked.

Right now mDispTelePhoneNo is built by padding an empty string with mTelephoneNo.Count() - 4 stars and appending mTelephoneNo.Substring(mTelephoneNo.Length - 4). For a number of four or more characters that matches the comment's example, "9876543210" becoming "******3210". With one to three characters, both the PadLeft width and the Substring start go negative, and the PadLeft call throws ArgumentOutOfRangeException before Substring runs. The masked value is then never assigned to CCLIENTTELEPHONENO. An empty string would fail the same way, if it reaches this code at all, which I'd still need to check against the guard above.

I'll clamp both values at zero with Math.Max. A short number then gets no stars and its whole text as the tail, so "123" stays "123". I prefer this to an early length check because it keeps one expression, and every length of four or more gives the same result as before. A null number is a separate case this clamping does not handle. Tests should cover lengths 0, 3, 4 and 10, and confirm that only the last four characters stay visible.